At the top of createinChk in the check-printing plugin, the batch lookup goes through throwaway locals: a misspelled copy of the service, an entity name stored as "pluginLog", and a renamed copy of the batch id. They obscure what is retrieved and invite confusion with the separate Service parameter. The lookup should read directly, with behaviour unchanged.

Right now createinChk copies service into a local named sercive, puts the entity name "gr_apcheckselectbatch" into a string called pluginLog, and copies checkSelectBatchId into idPlugin. Then it retrieves gr_bankaccount for the first Guid in the comma-split id. None of these locals is used again in the visible code, and the names mislead: pluginLog sounds like a logging key, and sercive sits near the Service parameter, so it is easy to pick the wrong one. I'll call service.Retrieve directly with the literal entity name and checkSelectBatchId.Split(',')[0]. That keeps the lowercase service that sercive aliased, not Service.

Behaviour stays the same. Only the first id is used, and a malformed or empty first element still throws in new Guid. I need to search the rest of the method for later uses of sercive, pluginLog or idPlugin, since deleting them would break the build if any remain. I'll leave the unused Service parameter alone, because changing the signature affects callers. There is nothing new for a test to cover beyond confirming that the bank account still comes from the first batch id.